The CRM client no longer builds. The message box service's delete prompt now returns its own result type, and the account notes list still compares that result against the old message-box result. Deleting a note should still ask for confirmation and go ahead only when the user agrees.

Right now the account notes list presenter calls MessageBoxService.PromptDelete with the notes delete prompt. It deletes the selected note only when the result equals MessageBoxResult.OK. PromptDelete now returns PromptDeleteResult, so that comparison no longer compiles. The same fix is going into the product list and the account editor, which moves to PromptDeleteResult.Delete/DontDelete and PromptQuestionResult.No. I'll compare against PromptDeleteResult.Delete so DoDelete runs only on an explicit confirmation. Testing for "not DontDelete" would also work, but the positive check matches the old intent here: delete only on OK.

The Lookups using appears to be unused, so I'll drop it in this pass, after checking the file still builds without it. The early return when nothing is selected stays as it is. A test should mock PromptDelete and check that DoDelete runs only when it returns Delete and never when it returns DontDelete.